The movement routine in Brain turns the actor toward its target in two separate places: once when it stops within range and once after it moves. The two copies can drift apart. Facing should be handled once, identically on both paths, with no change in behaviour.

Right now the routine computes `facing` from the target's position, or from `offset` when there is no target, and flattens its y to zero. It then repeats the same guarded assignment to `actor.transform.forward` in two places: inside the `distance <= stopWithin` early-return branch, and again after the position step. Nothing between computing `facing` and either assignment depends on the transform's rotation. `direction` comes from `offset`, and the position step uses only `direction`, `moveSpeed`, `Time.deltaTime`, `distance` and `stopWithin`. So I can do the rotation once, before the distance check, and both paths end up in the same state as today.

The `sqrMagnitude > 0f` guard has to stay, so a zero flattened vector, such as a target directly above or on top of the actor, never gets assigned as forward. The motion angle reads `actor.transform.forward` after the rotation, as it does now, so the values sent to `SetMotion` should not change. A test should check that the actor faces the target both inside and outside `stopWithin`. It should also check that the motion angle passed to `SetMotion` matches the current results.